Under Mono, changing the days of a week clock block in the property grid's drop-down editor does nothing. The edits never reach the property, so a saved project keeps the old days. The days chosen in the drop-down should be kept and saved, as they are on .NET.

The week editor copies its check boxes back into the IValueProperty only in OnLeave, which runs when the control loses focus. On .NET that happens when the property grid closes the drop-down. Under Mono the editor never loses focus. It is only taken off the drop-down, so Leave never fires and the chosen days are thrown away. A sure sign that the drop-down has closed is that the editor's Parent becomes null. So I hook ParentChanged in the constructor and call OnLeave when Parent is null. I don't try to detect Mono, and I don't replace the focus path.

Edge case: on .NET the editor may both lose focus and lose its parent, so OnLeave may run twice. That looks harmless, since it only writes the current state again, but I should confirm. I update the summary comment. The clock editor's OnLeave has the same flaw and needs the same fix. A test should click a week clock block, edit time and days in the drop-downs, close them, save, reopen, and check the stored values.